When the weapons upgrades screen opens while the store (in-app purchase) box is still showing, the screen starts with that box open instead of closing it. Opening the screen should clear the store box straight away, as the hangar and pilot skills screens should too.

Right now Start in WeaponsUpgradesConsoleControls calls SetStartPosition first and only looks up CloseCrossRef after that. The comment says SetStartPosition resets the highlight to MissileBar. It also runs BackButton, which closes an open store through CloseCrossRef. So when the screen starts with the store box up, that close happens while the field is still unassigned. The store box is probably left open, and the null reference probably ends up in the error log.

The fix I want is to do the GameObject.Find("CloseCross") lookup first in Start, before SetStartPosition. I don't want to add a null check in BackButton, because that would only hide the problem and leave the box open. Moving the lookup into Awake is a possibility, but the comment deliberately keeps it in Start. So reordering inside Start is the smallest change. The plane upgrades screen and the other console script have the same ordering and need the same swap. A test should start levels 3, 12 and 4 with InAppsBox enabled, take one step, and check that the box is disabled and no errors were logged.